The rhythm spawner does not always restart its clock from zero. If it is started while its timer is already running, then paused, then started again, the second fresh start resets and restarts the timer but still applies the offset left over from the earlier start. The first note is then not reached right away and everything after it drifts by that stale amount. A fresh start after a pause should begin at time zero, with the first note reached at once. The note, measure-end and tick events should also be covered by a test so this stays correct.

In StartSpawn the spawner checks whether the shared HMTimer singleton is running. If it is not, it resets and starts the timer. If it is, it sets timeOffset to the timer's ElapsedSeconds plus delayTime, so that a spawn begun partway through a running clock measures its notes from that point. The first branch never touches timeOffset, so whatever the last start-while-running stored is still there the next time the timer is restarted from zero.

That produces the failing sequence. StartSpawn is called while the clock runs, which stores a non-zero offset. PauseSpawn is called, and it probably stops the timer, since the next StartSpawn takes the not-running branch. The timer is reset to zero, but the spawner still subtracts the old offset, so the first note's time looks far in the future and "reach C" is not raised on that call. The fix is to set timeOffset to 0 in the not-running branch, next to the Reset and Start. A freshly reset timer means the spawn starts at zero, so the offset has to start there too.

I could instead clear the offset in PauseSpawn, or anywhere the timer stops. But the timer is a shared singleton and other code may stop or reset it, so tying the offset to the one place that restarts the clock is more robust. The running branch has to stay as it is, because a start while the clock is running really does need the elapsed time plus delay.

Most of the work is the test, because the spawner's event stream has no direct coverage. I want a tiny score read through HMScore.Read: 2/4 at 120, with a C quarter and D, E eighths in the first measure, then a quarter rest and F, G eighths in the second. To drive it deterministically I turn off HMTimer.USE_STOP_WATCH, reset PlayerLoop and run it for 2.2 seconds. HMGameManager.Status has no public setter, so I set it to GameInProgress by reflection and restore it afterwards. A small listener class records HMNoteReachEvent, HMNoteEndEvent and HMMeasureEndEvent as strings, and the volume type of each HMTickReachEvent. Everything is torn down in a finally block so other tests see clean global state: listeners removed, status restored, USE_STOP_WATCH set back to true, PlayerLoop reset.

The assertions should pin down three things. Each note, rests included, gets a reach followed by an end before the next note's reach. A measure end follows each measure's last note. The eighth-note ticks come out as Stress, Light, Stress, Stress, None, None, Stress, Stress. That sequence is stressed where notes begin, light on the second eighth inside the quarter C and silent through the rest. If the spawner later changes how it treats rests or measure boundaries, this test will catch it.

The regression itself is the tail of the same test. After the run, I call StartSpawn while the clock is still going, then PauseSpawn, clear the recorded events, and call StartSpawn once more. The only event raised should be "reach C". That fails if the stale offset survives and passes once the not-running branch clears it. Both starts pass null as the second argument, as the first one does, so the only variable is the clock state.